The factory methods that build the backup writers assign a freshly constructed object to a local variable only to return it on the next line. This adds noise. The methods should return the new object directly, and their behaviour should stay exactly the same.

The method that builds the writer creates the user, fingerprint and faceprint writers, builds a TemplateWriter from them and the options, and stores it in a local called writer before returning it. CreateUserWriter does the same thing with a StreamWriter on Path.Combine(path, BackupFilenames.Users), opened with append set to false. Neither local is used for anything else, so each one is a redundant step that an analyzer would probably flag. I will return the constructed objects directly. The three helper calls that come before the TemplateWriter stay as separate statements, since each one names its writer and keeps the order of construction easy to read.

Nothing in behaviour changes. It is the same constructor with the same arguments and the same overwrite flag, and any exception still comes out of the same call. No new test is needed. The existing tests should confirm that a backup still creates and truncates the users file and wires the three writers into TemplateWriter as before. The other methods in the file that build writers probably need the same check for redundant locals.